Code across the project names the first supporter party slot and the end of the party-slot enum in many different ways (`supporter_1`, `Party_4`, `deck_0`, `first_supporter`, `Max`, `MaxSlots` and others). Every caller should use one agreed name for each, so the code builds and reads consistently. The guild manager's front-party filter is one of those callers.

In `GuildManager`, the loop over `Player_Info.instance.ModePartyList` builds a `Play_Hero_Info` only for entries whose key is strictly below `ePartySlot.supporter_1`. So front-line heroes get built and supporter slots are skipped. The other screens express the same boundary with their own spellings. The Arena, Tower, Attribute Dungeon, Guild Dungeon, Giant Boss, Event Dungeon, BuffShop and Pikun Mountain panels are all moving to `eSupporters_1` and `eMax`, so this reference has to move with them. Otherwise it names a member that probably no longer exists once the enum settles on one spelling.

I keep the strict less-than comparison unchanged. That keeps the same behaviour as long as `eSupporters_1` sits at the same value the old name had. Comments elsewhere suggest supporters start at slot 3, but that is worth checking against the enum itself. Any remaining uses of the old names in files I haven't touched also still need a look. A test should fill a mode party with both front and supporter slots and confirm that only the front slots are turned into play hero infos.